When submitting post-game edits, the live stream is told about the edits before the game is actually published. If publishing fails, the stream has already received edits that never reached remote storage. The stream should only be notified once publishing succeeds.

Right now the submit flow calls liveStreamController.SubmitPostGameEdits(fixtureId) first, then exports the game with gameFileExporter.Export and awaits remoteGamesStorage.PublishGame with the lock key. The existing comment already admits the consequence: if publishing throws, the game stays open and the lock is kept. But the stream has already been sent edits for a submit that did not complete. A retry would then probably notify the stream a second time for the same fixture. The fix is to reorder the calls so the stream notification follows a successful await of PublishGame. That matches how the lock key is handled, since it is dropped only after a successful publish.

A failure inside SubmitPostGameEdits itself now happens after publishing. That case probably still needs a look, but it is less harmful than notifying the stream about edits that never published. I'll rewrite the comment to describe the new order. A test should make PublishGame throw and assert that SubmitPostGameEdits is never called. It should also check that on success it is called exactly once, after publishing.